After the shared protocol and player-data enums were reorganised, the main screen no longer builds: it still refers to the old names for the TW VIP/AP system switch, the force-rename player flag and the quest update request types. The main screen has to compile against the current definitions. It also has to behave exactly as before. The TW AP limit and VIP rank line must follow the same server switch, the rename badge must react to the same player flag, and the periodic account check for quests must keep working. Otherwise the client cannot ship.

Right now `MainScreen` checks `A2M_SNSwitch.SYSTEM_SWITCH_FLAG.AP_EXPANSION` in two places for TW. The first decides whether a VIP above 4 gets `GetAPRemainForVIP(lTicks, nAPLimit, 3)`. The second decides whether the VIP rank line is shown. The rename badge is driven by testing `lFlag` against `PlayerDBData.FLAG.FORCE_CHANGE_NAME`. The quest refresh sends `C2M_UpdateQuest.UPDATE_TYPE.TYPE_CHECK_ACCOUNT` at most once every 30 minutes and `TYPE_ONLY_UPDATE` otherwise. Those names no longer match the definitions.

The shared enums now probably carry names that describe what each value is for. The same reshuffle is reaching other callers. The melting-pot and bulk-use checks in the item window move from `SYSTEM_SWITCH_FLAG5` to `FIVE_STAR_SYSTEM`. The charge-gift cases move from `LUCKYPOINT`/`HEARTPOINT` to `MONEY`/`LINK`. So the fix here is to point each reference at its current name:
- `PLATINUM_VIP_SYSTEM` for the TW switch, in both the AP branch and the VIP-line condition. The comment above the VIP line has to be updated to match.
- `PlayerDBData.NEW_HAND_FLAG.MERGE_RENAME` for the rename bit.
- `C2M_UpdateQuest.RESULT.ACCOUNT` and `RESULT.MAP` for the two update types.

I could instead put back aliases under the old names, or cast raw integers at these call sites. Aliases would leave two names per value, and they would drift apart over time. Raw numbers would hide what the check means. Following the current names keeps this file consistent with the item window and the charge-gift code.

The risk is in the values, not the spelling. A rename only preserves behaviour if the new member has the same underlying value as the old one, and that still needs a look in the definitions. In particular:
- `PLATINUM_VIP_SYSTEM` must be the bit the server uses for what was called AP expansion. Otherwise TW players above VIP 4 silently lose or gain the extended AP and the VIP line.
- `MERGE_RENAME` now lives in an enum named `NEW_HAND_FLAG` rather than `FLAG`. It must still be the same bit in `lFlag`, or the badge will show for the wrong players or never.
- The quest request type now comes from an enum called `RESULT`. That name is odd for a request field, so I want to confirm that `ACCOUNT` and `MAP` are the request codes the server expects in `update_type` and not response codes that happen to share a name.

The surrounding logic stays the same:
- The VIP threshold `> 4`, the `3` passed to `GetAPRemainForVIP`, and the CH/TI/JP branches of the VIP-line condition don't change.
- The `g_timeForCheckQuestFormAccount` timer, with its 30-minute step, doesn't change.
- The `m_Rename.activeSelf` follow-up doesn't change.

A test should pin down a few things:
- The file compiles against the current enums.
- In TW with the switch set, a VIP 5 player gets the VIP AP remainder and sees the rank line, and a VIP 4 player does not get the VIP AP remainder. With the switch cleared, neither happens.
- The rename badge shows exactly when the rename bit is set in `lFlag`.
- The first quest update after the timer expires sends the account-check type, and the next call within 30 minutes sends the map-only type, each with the same numeric value as before.